When the server reports that one of the player's own marches has changed, the client ignores it. The march lists and the battle marches keyed by formation go stale. They keep showing marches that are already home, or they miss ones that are under way. Clients should keep these lists current and let the UI react to each change. Separately, the battle-tip switch stored in role data type 208 should drive whether battle tips are shown.

The message dispatcher in Game handles S2CShowFight and the other messages, and returns false for anything it does not recognise. The new S2CPlayerMarchChange message carries a PBMarchInfo and an over flag, and right now it falls through to that false. MyMarchListMgr holds both MarchList and MyBattleMarchInfoList, which is keyed by formationId. So I will add a branch that handles the message in a dedicated method. That method first drops any MarchList entry with the same marchId and removes the formation's entry from MyBattleMarchInfoList. If the march is not over, it adds the march back and sets it for its formation. Doing remove-then-insert rather than updating in place means a repeated update never produces a duplicate, and a finished march leaves no trace. I guard against MyMarchListMgr being null. The S2CPlayerMarchChangeEvt event fires either way, so listeners also learn that a march has ended. That event's declaration and its subscribers live elsewhere and still need a look.

OnRoleData copies each entry into RoleData. I will also set IsShowBattaleTip when the entry's type is 208: a value of 2 means on, and anything else means off.

Tests should cover these cases:
- An update for an existing marchId replaces that march.
- over=true removes the march from both lists.
- Role data 208 with value 2 turns tips on, and with value 0 turns them off.